The test browser helpers in the Controllers.Testing namespace are cluttered with throwaway locals. A value is assigned to a variable such as `x`, `resp`, `user` or `principal` and then returned on the very next line. That extra noise makes the wrappers harder to read and trips code-analysis suggestions. Please tidy these methods to return their values directly, with no change in behaviour.

In the Nancy-backed browser wrapper, each of Get, Post, Put and Delete calls the matching `_browser` method. It then wraps the result in a `NancyBrowserResponse`, stores it in a local `IBrowserResponse x` and returns `x`. The principal builder creates a `ClaimsIdentity`, stores a `ClaimsPrincipal` in an `IPrincipal` local and returns it. The basic-auth helper decodes the token with the iso-8859-1 encoding, finds the `:` separator, stores the substring before it in `user` and returns it. The RestSharp-backed wrapper follows the same pattern. Its verb methods hold `Execute`'s result in `resp`, `Execute` holds a `RestBrowserResponse` in `x`, and the authenticator helper holds an `HttpBasicAuthenticator` in `a`. None of these locals is used again, so they add nothing but lines.

I inline each returned expression. Locals that do real work stay, such as `resp` from `_browser.Get`, `identity`, `credentials` and `separator`, because they keep each step readable. The interface-typed locals did nothing at runtime. Returning the concrete type still converts implicitly to the declared `IBrowserResponse`, `IPrincipal` or `IAuthenticator` return type. Evaluation order and exceptions stay the same, including `Substring` throwing when no `:` is present. No callers need to change. The existing tests through both browsers should pass as they are, and adding assertions on returned status and body for each verb would pin down that nothing moved.